The serializer model can write a replay savegame but cannot read one back, so saved replays fail to load. Statistics and tutorial state cannot go through the model in either direction, and neither can the string-to-counter offerwall entries. The model should round-trip all of these. A replay savegame should come back with its id, name, timestamp, scoring result, score and position bounds. The two field-less types should come back as non-null objects. Offerwall entries should keep their key and counter. Without this, replays, statistics, tutorial progress and offerwall counters are lost between sessions.

The serializer already has a writer for `SerializedReplaySavegame` that emits fields 1 to 7: id, name, the last-write ticks, the scoring result, the score, and the two `float3` bounds. There is no matching reader. `SerializedStatistics`, `SerializedTutorialState` and the `KeyValuePair<string, HackerSafeInt>` used for offerwall entries have neither a writer nor a reader. The type table being set up alongside puts the replay savegame at key 40, statistics at 41 and tutorial state at 42. The dispatch must be able to reach a real method for each of those keys, or loading breaks at exactly these types.

For the replay savegame reader I mirror the writer field for field, using the same loop shape as the other readers. The target is created lazily on the first field header and registered with `NoteObject`. If the message is empty, it is also created after the loop, so a non-null object always comes back. Unknown field numbers are skipped, which keeps older and newer files loadable. Strings only overwrite when non-null.

The enum is the part that needs care. I decode field 4 through an explicit switch on the fixed wire numbers 0, 1 and 2 rather than casting the int. Any other value goes to `ThrowEnumException`, which matches what the writer can produce and avoids letting an unknown number slip through silently. For fields 6 and 7 I pass the existing `positionMin` and `positionMax` into the nested read, so incoming bounds merge into what the target already holds instead of replacing it. This depends on the `float3` read overload merging as well; that still needs a look.

Statistics and tutorial state carry no fields. I could drop them from the model entirely, but they are listed in the table and may sit inside a profile. The writer therefore only checks that the runtime type is exactly the declared one and throws `ThrowUnexpectedSubtype` otherwise, so a subclass with extra data isn't silently flattened. The reader skips every field it meets but still creates and notes the object, so references and null handling behave like any other message.

The offerwall pair is not in the table, so it is probably reached only from a dictionary read inside the profile. A `KeyValuePair` can't be mutated. The reader therefore copies the key and value of the pair passed in into locals, updates them from fields 1 and 2, and returns a new pair. The value merges through the `HackerSafeInt` read overload, mirroring how the bounds merge. On the write side, a null key or null value is simply omitted, so after a round trip a missing part comes back as whatever the incoming pair held, and null for a default pair. I also need to confirm that the dictionary code actually calls these overloads, and that the `HackerSafeInt` write and read overloads exist with the expected signatures.

Tests should pin down several things. A full replay savegame should round-trip with all three scoring results, and an out-of-range enum number should throw. Reading into an existing savegame should keep bounds that the input doesn't override. Empty statistics and tutorial state should deserialize to non-null instances, and a subclass of either should be rejected on write. An offerwall pair should round-trip, including one whose counter is null and therefore omitted. Unknown field numbers should be skipped without error across all of these readers.